The generated C# bindings are full of casts that do nothing: a TypeReferenceImpl cast to IType, a null cast to List<string>, string or IEnumerable, and InvokeMethod results cast back to their own type. They make the output noisy and hard to read or review. We want clean generated code that behaves exactly the same.

In this file, listOutput lazily builds a ListType whose element is a TypeReferenceImpl that wraps a Lazy of info.Value. The TypeReferenceImpl is explicitly cast to evteto.vapi.bindings.type.IType before it goes to the ListType constructor. It is already used wherever IType is expected, for example in the error lists passed to InvokeMethod, so an implicit conversion is available and the cast only adds noise. The same pattern shows up in other generated files: (List<string>)null in StructType calls, (string)null in OperationDef, (IEnumerable<IType>)null for error lists, and a cast on the result of the generic InvokeMethod<T>.

The most likely source is the generator's templates, so the fix belongs there rather than in hand edits, and every affected binding file then gets regenerated. For the null arguments there is one edge case. A bare null can become ambiguous if a constructor or method has overloads with different reference types in that position. I still need to check StructType, OperationDef and InvokeMethod for overloads, because such a cast would have to stay. Behaviour should not change, and laziness matters here: info must still not be resolved when listOutput is created. The existing compile and serialization tests should pass unchanged. A test could also confirm that listOutput.Value is a ListType whose element resolves to info.Value.